Narration and hook data now uses beat, event and sentence-role names that the HookEngine enums don't define, such as Seed, Tease, EscalationTwist, HookSubject, RevealMarker, Body and Story. Those values can't be represented or parsed today. All of them should be accepted so that content using these labels loads intact.

Right now the phase enum in this file stops at LockResolve. NarrationEventType stops at CallToAction, and NarrationSentenceRole stops at CTA. Any label outside those sets, such as Approach, Pressure, PayoffMarker, CtaMarker or Story, has no member to land on. Wherever these are parsed from names, the input probably fails or falls back to a wrong value. The sibling enums for delivery classes, packs, accent targets and portrait motion are being widened the same way, so this is one vocabulary expansion across the engine.

I could alias the new labels onto existing members, say Build to Escalation or PayoffMarker to Payoff. That would erase distinctions the content evidently means, so I'll add real members. I'll append them after the existing ones so current ordinals keep their values in case anything stores these as integers. Switches over these enums without a default, and any exhaustive mapping tables, still need a look. A test should check that every new name parses and that the existing members keep their positions.